When a post is forwarded, the original post's text is inserted into the broadcast box exactly as it was typed. If that text contains angle brackets it is rendered as markup, so "<b>粗</b>" shows up bold instead of as the literal characters. A quote in the text also breaks the "原文转发" link's onclick handler. The original content should appear exactly as the author wrote it, both in the displayed line and in the text passed to the forward action. Layout and other links in the box should stay as they are.

In the branch that builds the quoted original (msmm) inside the broadcast box, the code concatenates msmm.Content into the HTML in two places. The first is the body of the first li, after the author link and the "：&nbsp;&nbsp;" separator. The second is inside the onclick of the forward link, where it sits in a single-quoted JavaScript string passed to OaddCon. That string is itself inside a double-quoted HTML attribute. Nothing is escaped in either place. Markup in a post becomes real markup, and a single quote ends the JS string early, so the click handler stops working.

Each place needs the encoding for its own context. One shared escape would not do. For the li body, HttpUtility.HtmlEncode is enough. For the onclick, the text first has to be a valid JS string literal, so I run JavaScriptStringEncode on it. The result then has to survive inside the attribute, so I wrap it in HtmlAttributeEncode. The order matters. The JS encoding must be applied first, because the browser decodes the attribute before it runs the script. In the onclick, JavaScriptStringEncode turns < and ' into \u escapes. That means no literal "<b>" is left anywhere in the box. A null Content should still concatenate without throwing, since both encoders handle null. msmm.Inputer is also concatenated raw in these lines. That probably deserves its own look, but this task is about the content.

The test should post an original whose content mixes tags and quotes, for example "<b>粗</b>'引'", and forward it. It should then assert that the li shows the content as "&lt;b&gt;粗&lt;/b&gt;&#39;引&#39;" right after the separator and before "</li>". It should also assert that "<b>" appears nowhere in the generated box, which covers the onclick copy as well. The existing assertions on the author link and the "OaddCon('转发 " prefix should keep passing unchanged.